The job tests cannot reach anything in the app menu, which is the main page's last tab, so the Contact Us page goes untested. I want a job test that signs in, opens Contact Us from the menu, and checks that tapping a number dials it and tapping an address starts a mail, with no alert shown.

JobSteps already has helpers for these journeys. Tap fires a span's TapGestureRecognizer, Views walks an element's logical children, and there are Until, Timeout and Phone.WaitForPage. Nothing in it goes through the menu tab, and menu entries are plain Labels identified by their text. I am adding one shared step rather than repeating the walk inside each test, because later menu items will need the same steps. The step casts MainPage to TabbedPage, selects Children.Last(), and takes the NavigationPage's current page as the menu. It waits with Until for a Label with the item's text and fails with a readable message if none appears. It then taps the single match and returns whatever WaitForPage yields. WaitForPage wants a MainActivity, so I cast the activity.

Two edge cases matter. The menu may still be loading when the step runs, which is why it waits instead of looking once. Two labels with the same text would make Single throw, and that is acceptable because it would be a real ambiguity in the menu. WaitForPage may return null, so the test should compare the page's type name using contacts?.GetType().Name.

The new Contact Us test uses this step. It then asserts that PhoneDialer.Dialed and Launcher.Opened receive the expected number and mailto address, and that the count in PageDialogs.Shown does not change.